When a payment proposal is rejected, the status notification sent afterwards carries the status from before the rejection, so listeners see stale data. The notification should reflect each proposal's status after the rejection has been applied.

Inside the CreateTransactionAsync callback, paymentproposal is re-read under the lock with paymentproposalQuery, and that list is what the notification after the transaction is built from. The approver reset and the call to ApproveStaticMethods<FinancialPartnerPayableApprover, FinancialPartnerPayableHeader>.Reject happen after that read. So the rows in paymentproposal still hold the pre-rejection status when each proposal's notification goes out. The early read can't simply move, because it also feeds the concurrency check that validates the document is still available.

So I'll keep the first read for validation and run the same query once more after Reject, still inside the transaction. That way the refreshed rows include the rejection's effects, and if Reject throws, nothing is reassigned and the rollback behaves as before. I'll also reword the comment so it says the notification comes from a later read. A test should reject a proposal and check that the notified status is the rejected one, not the earlier one.